When one of the update-table classes is enumerated more than once, the RowIdx values keep climbing instead of restarting at zero. Each pass should number its rows from 0 so that RowIdx matches list positions whether or not the table was streamed before.

Right now the attachment table's GetEnumerator writes RowIdx from the instance field counter with counter++. Nothing puts it back to zero, so a second enumeration continues from where the first stopped. The comment says exactly that. The server uses RowIdx to tie results back to list positions, so a retried or repeated pass gets indices that point past the end of the list. The same pattern appears in the sibling tables: EventCatalog, EventSubscriptionParameter, Categorization, the attachment property table, BusinessEvent, EmailContent and EventSubscription.

I could turn counter into a local inside GetEnumerator. But the field is declared in many classes, and some of them document it as a field. The smallest consistent fix is to set counter to 0 just before the foreach in each table and to rewrite the comments to say every pass starts at 0.

Because GetEnumerator is an iterator, the reset runs only when enumeration actually begins, which is what I want. Two interleaved enumerations of the same instance would still share the field, so that case probably needs a look.

A test should enumerate the same table twice and check that both passes yield 0..n-1. It should also check that an empty table followed by a refilled one still starts at 0.